In the messaging code, the two conversation handlers that swap in the Big Pimp icon copy `sender` into a throwaway local just to pass it to `IsBigPimp`. Tidy this up so the handlers read directly and plainly, with no change in behaviour. This matches cleanup going on elsewhere in the mod.

Right now both handlers first return early if the conversation (`c` in one, `conversation` in the other) is null. Each then stores its `sender` in a local typed `ScheduleOneGameNpc`, uses it only once in `IsBigPimp`, and never reads it again. After that the code fetches the cached icon sprite from `BigPimpNPC.GetCachedIconSprite` and stops if it is null. The local does nothing. It also ties these lines to the `ScheduleOneGameNpc` alias for no reason. I'll pass `c.sender` and `conversation.sender` straight into `IsBigPimp` and drop the locals.

Evaluation order stays the same: the null check runs first, `sender` is read once, and `IsBigPimp` gets the same value. So there are no new edge cases. Whether the alias is still used elsewhere in this file needs a look before anyone removes its using line. Other files get the same kind of tidy-up: inlined temporaries, a redundant cast on `t.color` removed, and two `var il2cpp = handler` aliases dropped. No new test is needed. A check that the Big Pimp icon still shows only for his conversations is enough.